In GroupTicketsPage, the nested class that builds each group card is named "fo", and its page-level name scope field is "_scope0". Both names say nothing about what they are for. They should say what they do, so that readers of the card template and its name lookup can follow it without tracing the wiring.

Right now InitializeComponent builds a template object of the nested partial class fo. It passes parentValues set to the page and _scope0 set to the page's name scope, and hands LoadDataTemplate to the CollectionView's ItemTemplate. The page registers itself under "CurrentPage" in that scope. The cards look names up through FindName, which checks _scope24, then _scope23, then _scope0. That makes _scope0 the page scope, and the cards find CurrentPage's commands through it. I'll rename the class to GroupCardTemplate and the field to pageScope. _scope23 and _scope24 keep their names, because I'm not yet sure what they stand for.

Since the class is partial, the declaration in the other file has to be renamed at the same time. The FindName array needs the new field name too, and its search order must stay the same. The summary comment that mentions "the fo card" should change with it. Nothing about behavior changes. The check is that the project still builds and that cards still resolve CurrentPage's commands.